Beam body attributes are still created with the old attribute-type names: PM_ATTRIBUTE_T_LINE for "Line ModelType" and PM_ATTRIBUTE_T_STRING for "AxialOffset". The engine's ePMAttributeType enumeration now uses a different naming scheme. These call sites need to match it so the project builds again and the attributes keep the same names and behaviour.

Here the beam-body processing creates two part attributes through ModelManagerEngine.CreatePartAttribute. The first is "Line ModelType", which carries the wire body type from ConvertToWireBodyType. The second is "AxialOffset", created only when beamBody.IsRigid is true and with a null value. Each one is registered in ConnectivityManager.PartAttributeReferencesDictionary. The enum members these calls use come from an older naming of ePMAttributeType. The rest of the code base is moving to the kpmAttriType_ names, for example spot welds, face thickness, sheet thickness and sheet offset. So these two references probably no longer resolve.

I will swap in kpmAttriType_LINE_MODELTYPE for the line attribute and ePMAttributeTypeCharStr for the string one. I will not touch the attribute names, the arguments or the registration, because the comments say UpdateBeamBodyTypeAttribute and GetAxialAttributeByBody look the attributes up by those exact names. I should still confirm that the new members mean the same thing as the old ones, so that the engine stores the same kind of data. A test should create a rigid beam and a non-rigid beam. It should check that the rigid beam gets both attributes, the non-rigid beam gets only "Line ModelType", and that the later update lookups still find them.